The label printing path in ImpressorasDoWindows hardcodes its per-page pixel budget as a bare number (13,000,000) when it asks the PDF renderer to draw pages. That limit belongs with the label paper logic, so it should live there. Separately, the per-page array of hard margins captured on the first sheet is named as if it held "responses", which obscures what the copy logic reuses. Printing behaviour must stay exactly the same.

In the label flow, the call to RenderizadorDePdf.DesenharAsync passes pontosPorPaginaNoMaximo as the literal 13_000_000, with only a comment saying labels have their own job-size limit. That number is a property of label paper, so I want it to come from PapelDaEtiqueta, which already picks the paper per page through Escolher. I'm exposing it there as PontosPorPagina with the same value, so the render ceiling doesn't change. A plain local constant in this class would also work, but keeping it beside the paper-selection logic keeps the label sizing rules in one place. Any other caller that repeats the literal probably deserves a look. I still need to check that.

In ImprimirEtiqueta, the nullable array indexed by page holds the HardMarginX/HardMarginY pair read on the first sheet of each page and reused for that page's copies. Calling it respostas misleads, so I'm renaming it to margensLidas. Only the name changes. Reads and writes stay where they are, so the once-per-page area check and the keep-only-the-first-warning behaviour are untouched. The test PDF builder gets the same kind of name cleanup in the same pass. Any existing test covering copies landing at the same offset should still pass unchanged. A useful pin would be asserting that the label render limit still equals 13,000,000 points per page.